The app now opens a "what's new" modal page whenever the stored app version differs from the current one, which includes the very first start. UI tests start the app fresh, so that modal sits over the home screen and blocks every test. The test startup should dismiss it so tests run against the normal screen.

Right now the test harness's start method resets static singleton fields, starts the Android host with a new MainActivity, and returns. It assumes the app lands on HomeScreen inside the MasterDetailPage detail. The app now pushes a NewsPage modal when settings.LastAppVersion doesn't match AppVersion. A fresh device directory probably has no saved version, so every test run would begin with that modal on top, and taps aimed at the home screen would fail or hit the wrong page.

I'll handle it in the harness instead of adding a test-only switch to the app, so the real first-start path still gets exercised. On the UI loop, I check whether the first entry in Detail.Navigation.ModalStack is a NewsPage. If it is, I tap the localized OK button, then wait until the modal stack is empty. The push is asynchronous, and it is probably finished by the time Start returns, but that still needs a look. A test should pin down that after startup the modal stack is empty and the home screen is reachable.